Two bugs need fixing. In level 9, once the first two dinosaurs are killed, the timed follow-up wave spawns level 3's dinosaurs instead of a second wave of level 9's. Separately, the blood overlay never clears after the player is hit. Level 9 should keep its own wave sequence, and the blood overlay should hide again after a hit.

In GamManager, the level 9 branch spawns dino_2 at pos2_dino2, sets dino and genrate, and then calls Invoke("dinolevel3", 25). That is a copy-paste slip, so the follow-up wave comes from level 3. The fix is to point the Invoke at "dinolevel9" and keep the same 25-second delay. I still need to check that dinolevel9 spawns what level 9 expects. The blood bug has a similar cause: BloodFalse calls bloodEffect.SetActive(true), so it shows the overlay when it should hide it. It needs to call SetActive(false).

I'm adding tests to LevelTests. For level 9, kill 2 dinosaurs and assert the spawned set is dino_1, dino_2 and dino_4. Then run the clock just past 25 seconds (25.1f) and assert each of those appears twice. For the blood overlay, call BloodTrue and check bloodEffect is active. Then call PlayerHealth.instance.effect(), which probably routes to BloodFalse, and check the overlay is inactive.